After a battle, choosing Arena on the debriefing screen should return the player to the arena, so that a single Back then reaches the village. The current test flow assumes an extra Back through an intermediate screen. It should match the intended navigation, and the test should pin it down.

WinAndBrag beats Vic in the arena, waits for battle_debriefing, settles, and clicks "Arena". It then clicks "BACK" twice before waiting for the Brag button in the village. Its comment explains the double Back as Back passing the arena before the fight. That means that after the results, the navigation stack still holds an extra screen between the debriefing and the village. The wanted behaviour is that the results go back to the arena itself, so one Back lands in the village.

I update the scenario to click "BACK" only once and reword the comment to say that the results return to the arena. Everything else stays the same: the hour's advance, finding Vic by name, the RunUntil wait for "Brag", and the click. The test now pins down that a single Back from the post-battle arena reaches the village, where the victory notice with its Brag button appears. If an extra screen were still on the stack, the Brag lookup would fail. The navigation code that makes this true probably needs a look, to confirm the arena is reached directly and not through another intermediate screen.